The inch-to-millimetre parser throws when the text only partly looks like an inch value, for example a fraction or whole number with other characters around it. Such input should be reported as unreadable, with a zero result, rather than crash, so callers can handle bad entries cleanly.

Right now the conversion method splits a fraction on "/" and runs int.Parse on both parts, or runs int.Parse on the whole text for plain inch values. Text that passes the earlier inch check but has extra characters, or a part that is not an integer, makes int.Parse throw a FormatException. The caller in the GUI wraps the call in a catch that logs "Höhe nicht lesbar" and sets hoehe to 0. That handles it, but only by accident.

I want to switch those parses to int.TryParse. On failure the method sets result to 0M and returns false, which matches the TryParse-style contract it already has through its out parameter and bool return. The success paths keep the same arithmetic. A denominator of zero still divides by zero, and that case probably needs a separate look. I also need to update the GUI comment's example so it still names input that fails to parse. Tests should check that "3/4\"" gives 19.05, that "2\"" gives 50.8, and that malformed fraction or whole-number text returns false with 0.